In the job monitor's right-click menu on the jobs grid, a user who holds MODIFY_ALL_JOBS can get the priority items and the delete item enabled whenever at least one job is selected. The separate priority and delete permissions are not checked there, so the menu can allow actions whose matching buttons are disabled. The context menu should follow the same permission rules as the buttons, so it never offers an action the user may not perform.

When the grid is right-clicked, the handler checks MODIFY_ALL_JOBS. Its comment says that in this branch only an empty selection sets isJobSelected, which is named oddly because true means "blocked". Menu items 1 through 4 are then all enabled as !isJobSelected. Unlike EnableButtons, nothing here looks at MODIFY_JOB_PRIORITY or DELETE_JOB. So items 2 and 3 (priority) and item 4 (delete) can be enabled while the matching buttons are off. Item 0, Refresh, is never disabled.

I will leave the blocking logic as it is and add the per-action permissions where the menu states are set. I compute canModifyAll, then canChangePriority as canModifyAll or MODIFY_JOB_PRIORITY, and canDelete as canModifyAll or DELETE_JOB. Items 2 and 3 require canChangePriority and item 4 requires canDelete, each together with !isJobSelected. Item 1 keeps its current rule. This mirrors EnableButtons, but I still need to confirm that EnableButtons really grants MODIFY_ALL_JOBS as a superset. I considered reworking the branch above that sets isJobSelected. I would rather not, because its meaning differs between the two branches and that is riskier to change. The old comment that calls out the mismatch must be updated. The indexes must still match the add order and the switch in gridMenuItemClick.

A test should cover a user with priority permission but not delete, and the reverse, with a job selected. Each menu item should then match the enabled state of its button. An empty selection must still disable items 1 through 4, and Refresh must stay enabled.